The "Aufträge" window now offers named views of the grid through the "Ansichten" menu, but views saved there should reliably come back when the window is reopened. The grid's band must carry the same key ("Auftrag") that the view handler stores them under.

Today the orders form assigns the DataTable from db.GetDT straight to grid.DataSource and then calls InitializeData with a ViewDataHandlerDatabase keyed "Auftrag". The table keeps whatever name GetDT gives it, and the grid probably takes its band key from that name. With named views now saved and restored per band, that default name likely does not match "Auftrag", so views saved in one session would probably not be matched on the next open. The tests in the new view test class set table.TableName = key before binding, which points the same way.

The fix is to keep the table in a local, set its TableName to "Auftrag", and only then assign it to DataSource, because the band is built when the source is bound. I could instead key the handler on the default table name, but that name says nothing about the data and could change with the query. A test should save a filtered view, open a fresh grid on the same key, and find the filter and the view caption again.